The tests for the XPR-Driver transporter check register reads, firmware registers and actuator EEPROM reads, but not arbitrary vector uploads, and they do not check how long a reply the EEPROM version read waits for. A vector upload is the path most likely to go wrong quietly: wrong byte offset, wrong chunk size, or the run flags left on while points are written. I want tests that fix the exact frames an upload sends for a channel, and the reply length of the version read, so that a regression shows up as a failing test and not on the board.

The test class drives the real transporter against a recording driver and compares the raw frames it sends. Today it covers the EEPROM version read by its request bytes only. It never calls WriteArbitraryVectorValues, so nothing checks the sequence the board needs for an upload. I also want to check the expected response length the version read passes to the driver. The assertion reads `_driver.ResponseLengths[0]` and expects 11. I still need to check that the recording driver, probably through RecordingZendalinDriver, records that list.

For the upload I pick 12 points, the floats 0 to 11, on Channel1 at offset 0. That is more than one chunk of 10, so the test exercises both a full frame and a partial one. The first frame is expected to be a SetMultipleValues that sets both run flags, 0x6801 and 0x6901, to zero. Stopping both channels and not just the target one is deliberate, and the test pins it. Next comes a SetVector on the VPM at 0x2600. It writes 40 bytes at byte index 48, which is point 12 times 4, so Channel1's data sits behind the first block rather than at byte zero. Then a second SetVector writes 8 bytes at byte 88, which is point 22 times 4. Its first float must encode 10.0f big-endian as 0x41 0x20 0x00 0x00. That one check covers the value order, the byte order and the fact that the second chunk continues where the first ended.

I spell out the whole first frame, down to the trailing bytes and the 0x7E delimiter, because that frame is fixed. The vector frames carry float payloads, so I only check their headers and slices. That keeps the test readable and still pins the command byte, the length byte, the vector id, the index and the byte count.

After the points, the start and end index registers are written, which brings the total to five frames. I assert only the count there, not their contents. That leaves room to look at the exact index values separately, while still catching an extra or missing frame. I also update the class summary so it lists vector uploads among the covered frames.